Command lines for known commands that have missing or unreadable arguments, such as "tap 360", "frames x" or "key Nope", should be rejected like unknown commands: the call returns false and the host keeps running instead of failing on the bad input.

Command splits the line into words and dispatches on the first one. It returns false only for an unknown command. The per-command branches probably index into the word array and parse numbers or enum names directly. A short line then probably throws IndexOutOfRangeException, a non-number throws FormatException or OverflowException, and an unknown key name throws ArgumentException, all escaping to the caller. I could add length checks and TryParse calls to every branch, but that touches each command and is easy to miss for new ones. Instead I'll rename the body to a private Run and have Command wrap it in a try/catch. An exception filter catches only those four types and turns them into false.

The risk is hiding real game faults. The doc comment I'm writing says those reach Command wrapped by Send, so they fail the filter and still propagate. That wrapping still needs a look, because ArgumentOutOfRangeException counts as an ArgumentException and would otherwise be swallowed. Tests should assert false for "tap 360", "frames x" and "key Nope", and keep "frames 5" and "quit" returning true.